Some run-based tasks in MissionManage count the wrong thing. Their progress is taken from the run's travelled distance, but the task means the score earned in the run. Players see progress that doesn't match what they scored. Such tasks should advance by the run's score, both the single-run kind and the cumulative kind.

In this branch of the task update, progress comes from (int)GameAttribute.gameAttribute.distance. When taskInfo.m_isOnce is set, m_curTask.m_curNum is raised to the distance if it is less than or equal to it. Otherwise the distance is added onto m_curNum. The task type this branch handles is about score, so reading distance is the wrong source. The accumulated score lives in gameAttribute.m_scoreAdd, and its AllAdd() gives the total, so I use that value in all three places. The cast to int stays, and so does the once/cumulative logic. That way only the quantity changes and the best-run versus running-total behaviour does not.

I should check that m_scoreAdd is fully summed by the time this runs at the end of a run. If it isn't, AllAdd() would under-count. A test should finish a run with a known score and a different distance. For a once-task, m_curNum should equal the score and never drop below an earlier best. For a cumulative task, m_curNum should grow by the score on each run.